Several methods declare a local Transform named `transform`, which hides the inherited `transform` property and forces awkward forms like `transform.transform`. That makes the code hard to read and easy to get wrong. Give each such local a descriptive name, with behaviour unchanged.

In the goblin fade loop, each entry of arrive_goblin_list indexes into drudgery_list. The fetched Transform is stored in a local called `transform`, which shadows the component's own `transform` member. The setSpriteRendererAlpha call then reads `transform.transform`. That works, since a Transform's transform is itself, but a reader has to stop and work out which transform is meant. I am renaming the local to `goblin` so it clearly stands for the goblin being faded. The alpha decrement, the clamp at 0 and the write back to drudgery_alpha all stay as they are.

The same shadowing turns up in other classes: Gate, the shadow collider setup, the explosion and erosion skills, the tank cleanup loop and the staff bullet particles. Each of those locals gets a name that fits its role. A plain rename should also cover every later use in each scope, so none still reads `this.transform` by mistake. No new test is needed beyond checking that it compiles and the goblins still fade.